The UI test harness gives results that cannot be trusted. A test passes even when the program throws inside an event handler on the UI thread, because that error never reaches the test. Modal windows are sometimes answered before they are ready for input, so the answer is lost and the test hangs or fails at random. Tests in the assembly may also run in parallel, though they share one UI thread, one scratch folder and one queue of answers. I want program errors to fail the test that caused them, modal answers to land reliably, and tests to run one at a time.

Ui runs every test on a single thread with a Windows.Forms.Timer that ticks every 100 ms. On each tick Yanitla takes the last open form that is both modal and visible. If an answer is queued in cevaplar, it records the window's text in Gorulen and calls the answer right away, inside the Tick handler. If the program throws from a click or other handler while act runs, WinForms sends the exception to Application.ThreadException instead of up to the Try in Run. The test therefore sees nothing. That is how a broken code path, such as the recording branch that is being fixed now, can pass a test.

To fix this I will subscribe to Application.ThreadException on the UI thread and collect each exception in a list. Run clears the list along with cevaplar and Gorulen, and after act returns it throws the first collected exception, so the existing Catch reports it as the test's failure. Any later exceptions are dropped, but the first is the one that matters.

For the modal windows, answering on the first tick a window appears is too early, because it may not be accepting input yet. I will count how many consecutive ticks the same window has been the top modal, and answer only once the count reaches 3. The count goes back to zero whenever the window changes or no window is up. After answering I clear the remembered window, so a window that stays open cannot be answered again on the next tick. The answer itself should not run inside the Tick handler. If it opens another modal or blocks, the timer handler would be stuck. Instead I post it to the window with BeginInvoke, so it runs from that window's message loop. The window's text is still recorded before the answer runs, so Gorulen keeps its order.

Because every test shares the one UI thread, Kok, the answer queue and the default form instances, parallel runs across test classes would mix these together. I will disable test parallelization for the whole assembly. A test should show three things: a throwing handler fails its test, answers are applied to modals in the order they were queued, and Gorulen matches the windows seen.